In PSScale, the field and loop variable names are cryptic: `ps` for the array of particle systems, and the misspelled `singlPs` for each one. The wanted outcome is descriptive names, so the scaling code reads clearly and is easier to maintain. Behaviour must not change.

Right now PSScale collects every active ParticleSystem under its transform in Awake and stores them in a field called `ps`. Later, when applying the scale, it iterates with a variable called `singlPs`. That loop sets each system's main module to ParticleSystemScalingMode.Local and writes particleScale into its localScale. The abbreviation and the typo make the loop harder to scan than it should be. I'm renaming the field to `particleSystems` and the loop variable to `system`. It is a pure rename: the same components are gathered, the same properties are set, and the alsoScaleGameobject branch is untouched. The field is private, so nothing outside the class should reference it, though a quick search is cheap.

I'm giving ParticleSortingOrder the same treatment. Its `psArray` actually holds Renderers, so that name is misleading, and `sr` is opaque. They become `renderers` and `childRenderer`. No new tests are needed, since nothing observable changes. If anything, a scene check that scaled systems still end up in Local mode with the expected localScale would cover it.